The built Main scene is too thin to check parts of the main menu. Its sprite sets all look alike, so a check cannot tell the music and effect on/off art apart, sign-in from sign-out on the Google panel, or which localized title and stage images are showing. The three-size cube popup starts missions, but unlike each size tab of the classic popup it shows no save marks and no best times. The reward-failed popup also has no message text. The scene should carry all of these, so that the menu tests can exercise the game's own behaviour for each one.

Right now the Main scene builder gives every sprite slot a bare Kit.Sprites(3). That fills the arrays well enough for the game's scripts to index into them. But nothing marks which set is which. A test that reads the Image's sprite name can only see that some sprite is there, not that OptionSlideBt swapped the BGM icon from on to off, or that the Google panel shows sign-out once signed in. The language component's title and stage images have the same gap: a language switch changes the index, but nothing says the right art is up.

My fix is to pass a label for just the sets a test needs to tell apart. Those are the title and stage images on the language component, the sign-in and sign-out sprites, and the four sound toggle sprites. I'm assuming Kit.Sprites takes a name and puts it on the sprites it makes, probably with the index added. That needs a look in Kit before I rely on it. The other sets (classic, multi, shop, Facebook, YouTube and so on) stay unnamed. Naming them all would only add noise, and I can name them later if a test ever needs them. I want the change to the builder to stay small.

The three-size popup is the real gap. Today the loop makes eight mission texts and eight start buttons that call ThreeSizeCubeObject.MissionStartBtClick, and it throws away the buttons. Each size tab of ClasicPopup already has a SaveFileCheck that marks missions with a saved game and shows their best times. So I'll add a SaveFileCheck to the popup with _cubeSize set to 3 and two sprites for the saved and basic button images. I'll give it eight-entry _simulBt and _bestTime arrays. The buttons I already create go into _simulBt, which keeps the button names and click handlers as they are. Each mission also gets a BestTime text. I'd rather reuse the existing component than add special save-mark logic for the three-size case, because then the behaviour matches the classic tabs by construction.

For edge cases, the arrays must be exactly as long as the number of missions SaveFileCheck loops over. I think that's eight, since the popup has eight missions, but I'll check that the component doesn't expect some other count. The saved and basic images must be different sprites, or a test can't tell a saved mission from an empty one. Kit.Sprite() probably gives a distinct object each call, but comparing the sprite objects may be safer than comparing names.

The reward popup needs only one addition. RewardFailPopup gets a RewardText child carrying the RewardText component, so that whatever message that script sets appears when the reward fails. RewardSuccessPopup keeps its gold value text.

The tests should pin down these points:
- Toggling BGM and effects changes the sprite name between the on and off sets.
- Signing in and out switches the Google button's art.
- A language change picks the matching title and stage image.
- In the three-size popup, a mission with saved data shows the saved image and a best time, while an empty one shows the basic image.
- A failed reward shows its message in the new text.